The program sends data to several web services: the culture-voucher status and protocol pages, the RIS collection proxy, and the protocol upload. It always uses the fixed addresses written into the code, so there is no single place to redirect these calls. We need every outgoing service address to go through one common point. That way the target can be changed consistently across all of them, for example to another host or environment.

Right now this dialog picks its URL inline. It checks MainForm.m_povolitKulturnePoukazyDebugAdresy and chooses between the devserver address and the production stav2013.php address. It then passes that string straight to TELVOTORTools.UploadData, and to Tools.PosliExplorerom as the browser fallback when the upload fails. The same pattern is repeated for protokol2013.php, while the RIS proxy and the protocol upload elsewhere use a single fixed literal with no debug switch. Each call site owns its literal, so redirecting requires touching all of them.

I'll wrap each final address in agenda2.WebSluzby.Adresa(...) rather than moving the debug/production choice into a new helper. That keeps the existing debug switch and the literals readable where they are, so each call site gets only a thin, uniform change. Both the direct upload and the explorer fallback must be wrapped, or the fallback would silently go to the unmapped host. The other call sites get the same treatment. WebSluzby itself has to exist; I'll make its default behaviour return the input unchanged, so nothing moves until a mapping is configured. A test should check that Adresa returns the input unchanged when no mapping is set. It should also check that a configured mapping changes both the upload target and the browser-fallback target in this dialog.